The pile analysis module that builds shaft and plate p-y springs no longer lines up with the pile analysis results type it reads from. The members it uses for per-shaft stress point meshes, the tip stage and the helix plate stages have been renamed on that type to StressPoints, bh and ar, so this module refers to members that no longer exist and the project will not build. Update this module to use the current member names. The p-y spring setup must behave exactly as it does today, for every shaft, tension, tip and helix plate path.

The module sets up p-y springs in two families. The shaft routines (SetPYshaftSpringsNH, the helical-anchor compression and tension variants, and SetPYshaftSpringsTensionNH) loop over the per-shaft mesh held in rebarMeshes.BarMesh(i). Their spring loops run from 1 to the upper bound of PYResponsesP or PYResponsesR, because spring j spans nodes j - 1 and j. The unit-scaling loops run from 0. Where a helix anchor exists, the distance Ln is computed from that mesh's XCoord and ZCoord at node j - 1, plus YCoord in the PYResponsesP variant. The plate routines (SetPlatePYresponses and its NH and tension variants) read the tip through rebarMeshes.TipStage and each helix plate through rebarMeshes.HelixStages(j). The bearing-point setup passes BarMesh(i) to PassSectionTypeToStressPoints and SetStressPointSurfaceAngles.

The need comes from the results type PileResultCopier.PileAnalysis. Its per-shaft collection is now exposed as StressPoints, the tip stage as bh, and the helix stage array as ar. Every access in this module goes through the old names, so none of it resolves. The names bh and ar are terse and their meaning is unclear from their spelling alone. Still, these are the names the type now carries, and this module has to follow them rather than rename the type again.

I am choosing a straight one-for-one substitution at every use site. I considered adding local aliases, or read-only properties with the old names on the type, so this module would compile unchanged. That would leave two spellings for the same data, and later readers would not know which one is canonical. A wrapper property would also be a second thing to keep in step. The access patterns stay the same. The element types are the same, and PYResponsesP, PYResponsesR, PyResponsesTop, PyResponsesBottom and the coordinate arrays are still used as members of the renamed items. So a direct rename is the smallest honest fix.

Since this is meant to change no behaviour, the care goes into making sure nothing else shifts along with the names. Loop bounds stay as they are: 1 for spring loops and 0 for scaling loops, bounded by GetUpperBound(0) of the same response array. The node indices passed as j - 1 and j stay the same. Every argument order and factor also stays identical: the 1, 1, 1, 0 set for the tip, the per-plate TensileFactor, PlasticFactor, Dempfactor and Temp2factor, and the ColumnIndex of -1 in the tension paths. I need to check each plate call so that the stage argument and its PyResponsesTop or PyResponsesBottom come from the same object, bh with bh and ar(j) with ar(j). Mixing them would compile and still be wrong.

Other callers of PileAnalysis probably need the same treatment. That includes SetActiveFactorsForPYplateResponse and whatever fills and reads these arrays elsewhere, so I need to look for any remaining BarMesh, TipStage or HelixStages references across the project. The helpers PassSectionTypeToStressPoints and SetStressPointSurfaceAngles take the item type directly. Their signatures probably need no change, but I should confirm that the element type of StressPoints matches what they expect.

For tests, a build with no unresolved members is the first check. Beyond that, a regression comparison pins the real intent. For a fixed helical pile model, run compression, tension and NH cases, then compare the resulting shaft p-y curves per node against the current output. Compare the tip and per-plate top and bottom curves the same way, including the unit-scaled values when the last-zone and first-zone flags are set. They should match exactly, since only member names differ.